Several scene builders in the partial `Scenes` class each repeat the same three lines to create the back-navigation object with a hidden tint. A helper that builds a set of materials from names is private to one scene file, so other scenes rebuild material arrays by hand. I want these shared pieces in one place so the scenes stay consistent and any later change is made once.

Today at least three scene builders each create a "BackNavController" object, add a `BackNavController`, give it a "tint" child as `tintImage` and deactivate that tint. One scene defines a static `Mats` that maps names through `Mat`. Another still allocates a `Material[11]` and fills it in a loop from its `looks` names. That scene also keeps a `Prefab` wrapper that only calls `Host.MakeTemplate`. Because all of these are one partial class, the shared helpers belong in the file that already holds `Mat`, `Sprite` and `Clip`.

I'll move `Mats` there, using `Array.ConvertAll`, which probably relies on a `System` import there; that still needs a check. I'll add a `BackNav` method that keeps the same three steps, so the tint still starts inactive. Each scene then calls `BackNav()`, the hand-filled array becomes `Mats(looks)`, and the redundant `Prefab` wrapper goes away. The old `Mats` definition has to be deleted, or the class ends up with two members of the same name. A test should check that every scene still has a back controller whose tint child exists and is inactive, and that the material array keeps the names in order.